When a period or SMO is selected that has no saved form, the lock button, checkbox, status label and grid keep the state left by the previous selection. A locked, read-only form can therefore appear for data that was never entered. Such forms should show clearly as never filled and be editable.

Today the code reads the stored lock value with ExecuteScalar into objzam and only touches button1, label7, checkBox1 and dataGridView31 inside the `objzam is bool` branch. When no row exists, objzam is null, so the whole branch is skipped. The saved NData figures are then not loaded, which is fine, but the lock display is stale as well. If the previous selection was locked, the empty form stays read-only with grey state, and the user cannot enter data without reselecting. The comment even documents this as the current behaviour.

I'll add an else branch that sets an explicit "never filled" state. label7 gets "Форма не заполнялась", checkBox1 is unchecked, button1 is enabled, and dataGridView31 becomes editable with black text. This stays consistent with the unlocked case. The CheckedChanged handler is already detached at this point, so unchecking does not fire it. The same null-lock gap exists in the sibling forms, so each needs the same else branch. A test should switch from a locked selection to one with no saved form and check that the grid is editable and the label reads the new text.